The admin case page compares booleans against `true` in its conditions, for example `Sn.Checked == true` and `FileUpload1.HasFile == true`. This is redundant noise that analyzers flag. The code should read boolean values directly, with behaviour unchanged, so the admin pages are cleaner and easier to maintain.

In `SelriVio_Admin_Case`, the loop over `RepList.Items` collects checked `Sn` values with `Sn != null && Sn.Checked == true`. The two upload handlers branch on `FileUpload1.HasFile == true` after setting up `now`, `url` and `url_X`. Both properties are plain `bool`, so comparing to `true` adds nothing. I'll test the property directly. The null check on `Sn` stays as the first operand, so short-circuiting still guards against a missing control. The admin page has the same pattern in another form: `edit_Locked.Checked` is set from `bool.Parse(...) ? true : false`, and that ternary should go too. I could leave these alone, since they are harmless, but clearing them removes repeated lint warnings.

Nothing changes semantically. Checked boxes still append their value plus a comma, and the upload branches still run only when a file is present. A test only needs to confirm that behaviour: checked repeater items still yield the comma-joined string, and posting with and without a file still takes the same branches.